The EtherCAT CTK code no longer builds against the current FDT EtherCAT communication schema types. Its slave-state conversion still names `initializationError`, which the schema's `slaveState` no longer has. The InitErr state must keep mapping to and from the schema's error state in both directions.

Right now the CTK state conversion turns `EcEtherCatState.InitErr` into `FDTEtherCATCommunicationSchema.slaveState.initializationError`. The reverse conversion maps that member back to `InitErr`. The schema's `slaveState` enum now offers `Error` instead, so both spots have to point at `Error`. Casting through numeric values or adding a local alias would hide the mismatch, and a later change to the enum would then fail silently. Naming the member keeps the compiler checking it.

Both directions must change together, or the round trip stops being symmetric. I need to check whether `Error` covers more than initialization errors. If it does, mapping it to `InitErr` is still the closest match, but I should look at the other callers. The same schema update also reaches other places: the default state in `GetSlaveStateRequest` becomes `unknown` and `signalType.DIn` becomes `Input`; separately, the PDO UI has to handle the new `Fixed` assignment. A test should pin down that `InitErr` goes to `Error` and back to `InitErr`, and that the other states such as `Init` and `Boot` still convert as before.